Input state is still read and written through opaque short names: bs for whether the pointer is active, ba for the held left button, bb/cc/cf for the per-tick command, the queued command and its ready flag. Readable properties such as InputMode, MouseHeld, Command, PendingCommand and CommandReady already exist, but only as wrappers over those fields. As a result, two names describe the same state and callers mix them. The on-screen keyboard's hover/click handling and cursor show/hide logic should use only the readable names, so that the cryptic backing fields can go away entirely.

In this keyboard drawing code the cursor position is recomputed only when InputState.bs == 1, and only if AppState.oa is 0, na is not 15 and bop is false. The per-key hit test also requires bs == 1. A key press fires when ba and cb are both set. HideCursorIfIdle clears bs to 0 after hiding the cursor. The show routine sets bs to 0 when ax is set, and otherwise flips it from 0 to 1 and shows the cursor unless ProcessLauncher.g() is true. In InputState, InputMode, MouseHeld, Command, PendingCommand and CommandReady are properties that simply forward to bs, ba, bb, cc and cf.

I want the readable names to become the real storage, with no aliases behind them. That means turning them into plain static fields and dropping the short ones. Once that happens, every reference to bs, ba, bb, cc or cf stops compiling, so each one has to switch over. That covers this file, the main-loop mouse and cursor-idle pass, and the place that copies PendingInput.s into the command. Keeping the properties and only renaming a few call sites would leave the two-name problem in place, so I'm not doing that. The compiler will flag any reference I miss, which makes the sweep reliable. Other files probably touch these fields too and still need a look.

The behaviour has to stay the same. Each condition must keep its exact operator. The hit test uses non-short-circuit & and compares bs against 1, and I'll carry both over unchanged, only substituting the name. Several comments in this file mention bs, and I'll update those too. The comment about a press needing "ba and cb" should also be checked while I'm here. Alongside this, EmulatorConfig.bl and bf are getting clearer names (CurrentIndex, Emulators) in the other files. Only bl appears in the idle-hide condition that compares against 600, as CurrentIndex, so that edit touches the same line.

There's little to test beyond confirming nothing changed. A check should confirm three things. First, the cursor hides after the idle threshold and reappears on movement, with InputMode moving between 0 and 1. Second, hovering a key highlights it only while InputMode is 1. Third, a click (MouseHeld with cb) triggers PressKey exactly as before, and a queued PendingCommand is consumed once CommandReady and cg are both set.